The public static helper on UIReadyPanel that fills a UIMissionField from MissionData is misspelled "SetMissionFiled". This makes it hard to find and confusing to read. It should be spelled correctly, with every caller updated, and behaviour should stay unchanged.

The static method on UIReadyPanel that sets up a UIMissionField is spelled SetMissionFiled. It drives the star's visibility from the completion state that sgMgr reports, and a comment notes that BeginDesignMissionStar relies on that. Within this class it is called from the loop that assigns missionIDs from spty and calls it when a mission's data is present. The typo is only cosmetic, but the method is public and static, so callers elsewhere probably use the bad name too, and searching for "Field" misses it.

I'm renaming it outright to SetMissionField rather than keeping an obsolete forwarding alias. The fix is purely about naming, and a clean rename lets the compiler point out every caller I miss. The method body stays exactly as it is. Other files that call UIReadyPanel.SetMissionFiled need the same rename, and I still have to search for them. The real check is that the project compiles. Behaviour, such as the stars shown on the ready panel, should be identical afterwards.